The core mapping library no longer offers the old "Formatted" and "Delimited" string formatting options, so the rendering code that produces delimited and formatted strings from a mapping stops building. Delimited and formatted mappings need to keep rendering exactly as before.

The renderer switches on aMappingInfo.StringFormattingType. One branch handles Delimited, turning literal "\r" and "\n" in StringDelimiter into real control characters before joining. Another handles Formatted, which applies the same escape handling to StringFormat. In AlfaCore, Formatted = 6 and Delimited = 7 are leaving the enum, so both case labels now point at members that do not exist. The fix is to retarget the labels to MappingStringFormatting.DelimitedString and FormattedString and leave the branch bodies untouched. I am not adding aliases back into the core enum, because that would undo the cleanup. Other places that still use the old names probably need the same edit, and I still need to search for them.

One edge case: if definitions were ever saved with the raw numbers 6 or 7, they may no longer land in these branches. I still need to check how stored definitions are read. A test should confirm three things. A delimited mapping joins values with the configured delimiter. An escaped "\n" delimiter becomes a real line break. A formatted mapping applies its format string. Neither branch should fall through to the default.